The battle screen's actions (spirit attack, layer and driver abilities, sling shock, and the blades' lock-up clash) are being routed through a shared battle-action coordinator. The battle state has to reset that coordinator whenever a battle ends, so spirits, clashes or lock-up state never carry over into the next match. The dialog's quit path also needs a single way to ask whether this match's results are recorded.

Right now BattleState's EndState does nothing. When the state ends a battle it clears PowerUpManager, and it carries a comment saying scan unlock, tutorial and training battles never have results recorded. With actions moving into BattleActionManager, that singleton holds per-battle data such as spirits shown but not yet triggered and the blade and round of the last lock-up. Nothing resets it, so a pending spirit or a clash could leak into the next battle. I'll call BattleActionManager.Instance.Clear() in EndState, and also next to PowerUpManager.Instance.Clear() in the isDieing branch, so both exit paths reset it. Calling it twice should be harmless, but Clear's body still needs a check to confirm that.

BattleDialog.Quit now treats a match left early as forfeited, but only when results would be recorded. Rather than rebuilding the scanUnlock, tutorial and training check inside the dialog, I'll expose RecordsResults() on BattleState. It returns true only when none of the three is set. Tests should pin down that flag logic and that no spirit or lock-up state survives into a new battle after either exit.